When a tile moves from one rack slot to another, the placement events sometimes fire twice. This happens when the scale tween finishes and the tween is then killed. Dropping a tile onto another tile over the rack area can also send it to the rack more than once, because the other raycast hits still get processed. Each placement should raise the placement and FTUE notifications exactly once, and each drop should produce exactly one move.

In the rack-to-rack path, I use DOScale to tween the tile back to Constants.VECTOR3_ONE. Both OnComplete and OnKill raise BaseGameboardScreen.RaiseOnSuccessfullyTilePlacement, GameboardFTUEScreen.RaiseOnTilePlaced and GameboardFtueScreenV2.RaiseOnTilePlaced. The OnKill copy is there so the events still go out if the tween is interrupted. But I believe DOTween also calls OnKill after a tween completes normally when it auto-kills, so an uninterrupted tween probably fires every listener twice. Instead of removing one of the callbacks, I'll add a local flag that OnComplete sets. OnKill still resets the scale, but returns before raising anything if the events already went out. That keeps the interrupted-tween case working without duplicates.

The second problem is in the drop handling that loops over EventSystem.current.RaycastAll results. When a hit is another tile and isOverRackArea is true, the loop calls GoToRackSlot but keeps going. A later hit, such as the rack area or gameboard itself, can then start a second move. I'll break right after GoToRackSlot in that branch. When the pointer is not over the rack area, the loop still continues, and I'll update the comment above the loop to say this.

Tests should check three things. A completed rack-to-rack move raises each placement event once. A tween killed partway still raises them once and leaves the scale at one. A drop on an occupied slot over the rack triggers a single GoToRackSlot.